The scene test base gives new level and player tests two poor options. They can guess fixed wait times for events that land on different frames, or accept the player scene's fixed one-second settle. Tests need to wait for a condition, with a bounded timeout, and to pick a shorter or longer settle time.

Today the base class only advances time with Seconds, and PlayerScene always ends with Seconds(1) so the player lands before the test continues. That works for simple run tests. The new level tests wait on things like a crystal sound playing, a jumper firing, or the victory text appearing. The frame these happen on depends on physics, so hard-coded waits either break easily or are padded out. Some scenes also want a different settle, for example a test that starts mid-air or just above the ground.

I'll add a static Until that calls Host.Frame while the condition is false, for at most 300 frames, which is about five seconds. It then asserts the condition, so a hang becomes a clear failure instead of an endless loop. I'm choosing a frame cap over a loop on Seconds because the check then runs every frame and stops at the first frame where the event happens.

PlayerScene gets a settle parameter. Its default of 1 keeps current callers unchanged.

Tests should pin down two things. Until must return as soon as the condition holds, and it must fail once the cap is reached.